In the admin product list, exporting to Excel only includes the rows on the current page, not every product that matches the active filter. The filter is also lost when the page posts back, so the export can ignore the search. The export should contain all matching products.

Right now the else branch clears ViewState["strWhere"] on every request, including postbacks, and calls StartLoad(1, false) only when it is not a postback. So when the admin searches and then clicks export, the saved where-clause is already null, and the export probably runs unfiltered. I'll move the reset inside the !IsPostBack block so it happens only on the first load. I should check how the other branch sets strWhere, since I'm inferring that part.

Separately, when IsExport is true the code passes the paged dt to ExportXls, which is one page of data. Page size looks like 18, so when recordCount > 18 I'll call BLL.GetPages again with page 1 and a page size of recordCount, using the same strFldName, strTblName and strWhere. That brings back every matching row. The grid still binds the paged result, because Productlists.DataSource is set before the new fetch. A test should confirm that an export over more than one page returns recordCount rows and keeps the filter after a postback.